Several of the MSVCP80.dll imports declared in the Module class have two-letter names (ib, ic, ih, ii, ik, il, im) that say nothing about what they do. Call sites such as the string append/assign helpers, the stream state update, the streambuf lock/unlock wrappers and FacetIncref read as opaque calls. A reader has to dig into the signature to learn that one raises a range error and another locks a mutex. These imports should have descriptive names that state their purpose, with every caller across the project updated. Behaviour must stay exactly the same.

Today the Module partial class declares a set of extern methods imported from MSVCP80.dll with ExactSpelling = false, Cdecl calling convention, and parameter types that give the only hint of their role. ib takes a std._Lockit* and returns nothing. ic takes a std._Lockit* plus another argument and returns a std._Lockit*. ih and ik each take a std._String_base*. ii takes a std.ios_base*, a state and an exception mask. il and im take a std._Mutex*. The managed wrappers that call them carry meaningful names: StreambufLock, StreambufUnlock, StringAppend, FacetIncref, and the stream state setter. The imports they delegate to do not.

The problem is readability, not behaviour. When I read StringAppend I see a bounds check on _Roff against StringLength(_Right) followed by a call to ih. Only the context tells me that ih is the "out of range" thrower. The same goes for ik after the npos overflow check and after the StringMaxSize check, which is the "too long" thrower. So I want names that match what each call site already implies. ib becomes LockitDestroy and ic becomes LockitConstruct, because FacetIncref constructs a lock on a stack _Lockit, bumps the refcount at offset 4, and then tears the lock down. ih becomes StringXran and ik becomes StringXlen, following the _Xran/_Xlen pair they are used as. ii becomes IosBaseClear, since it receives the computed state and _Except. il and im become MutexLock and MutexUnlock, matching the wrappers that pass the mutex at offset 4 of the streambuf.

I am only renaming the C# method identifiers. How the runtime resolves these imports is already visible: no DllImport here sets an explicit EntryPoint, so each one resolves its entry point from the method name. Because the entry point is derived from the C# name, renaming would break binding at the first call. Apart from that binding, the attribute arguments, parameter lists and In/Out marshalling stay untouched. Each call keeps the same argument expression and the same cast to std._String_base*, std.ios_base* or std._Mutex*. The control flow around them is also unchanged, including the comparisons that gate the StringXlen calls. These are StringMaxSize(self) < _Newsize and npos minus the length at offset 20 being <= _Count.

I considered adding thin managed wrappers with good names and leaving the short imports in place. That keeps two names for one thing and invites new code to call the cryptic one. Renaming the externs directly is simpler, since they are already public members of the same partial class and have no other aliasing layer.

Other parts of the partial class call these imports too. At least one other source file has an npos overflow check calling ik, and FacetIncref uses ic and ib. Those must be updated together, or the build fails with unresolved names. I also need to search the rest of the project for any remaining references to the old identifiers, including the other imports around them that I am not renaming. Because the class is partial, a missed reference will only surface at compile time.

For tests, the main thing to pin down is that binding still works. Appending with an out-of-range offset should still raise the same native range error through StringXran. Growing past the maximum size should still hit StringXlen. StreambufLock followed by StreambufUnlock should complete without deadlock. FacetIncref should still increase the count at offset 4 by exactly one.